When the current boss is gone, the battleship's enemy-summoning skill state does not end cleanly. Its per-frame exit check can dereference a null boss and throw. It should simply end the state, just as it does when the boss's life reaches zero.

In BattleShipSummonEnemy01State.PostUpdateState, the first clause is guarded as "CurrentBoss != null && life <= 0". When CurrentBoss is null, that clause is just false, so evaluation moves on to the _MonNum and _AI counts. If both are non-empty, it reaches the final clause, CurrentBoss.enemyPart[index].enemy, which dereferences the null boss. So a missing boss crashes unless one of the counts is already empty. A missing boss should count as a reason to stop.

I'm flipping the guard to "CurrentBoss == null || life <= 0". Short-circuiting then ends the state before anything touches the boss, and the later enemyPart access is safe. The same inverted guard appears in the other boss skill states (Kraken, mantis, beetle, laser), and they are getting the same fix. GiantMantis_04 also dereferences the boss inside its exit branch, so that call needs its own null check. A test should clear CurrentBoss while this skill is active with monsters and AI still counted. It should then confirm that EndState runs without an exception and that the hatch-closing path still works.